The XML-building sample's Module1 is cluttered with noise that hides what it does. The class carries a StructLayout attribute that has no purpose on an ordinary helper class. Each helper copies its result into a throwaway local before returning it. Arguments are cast to object for no reason. The string holding the final XML has an opaque name. The sample should read as plain, idiomatic C# that a newcomer can follow, with the same behaviour and the same printed output. The comments explaining XName.Get and the Value-before-addnode ordering should stay.

Today every helper in Module1 (makenode, makeattr, addattr, addnode, setval) builds or changes its node, assigns it to a local _functionReturnValue, and returns that local. makeattr passes b to the XAttribute constructor as (object)b, and addattr and addnode call a.Add((object)b). The class also has a StructLayout attribute with LayoutKind.Auto and CharSet.Auto, which adds nothing to a reference type used only for static helpers. In main, the result of names.ToString() goes into a variable called hpe, whose meaning is unclear.

I'll return the value directly, drop the object casts, and delete the attribute. The casts only pick an overload: XAttribute's constructor takes object and XElement.Add has an overload taking object, so passing the string or XObject uncast binds to the same overloads. Behaviour therefore shouldn't change. I'll rename hpe to xmlout so the variable says what it holds. I'm keeping the local in makeattr, because naming the attribute before returning it is harmless. Removing the attribute means no System.Runtime.InteropServices reference remains in this file.

The same cleanup applies elsewhere. Another Module1 has the same attribute and a now-unused InteropServices using. StmtOptimizer compares ParserFlags.CmtFlag and NoOptFlag against a local t1 that is always true, so testing the flags directly does the same thing and lets t1 go. For a test, I'd check that the console output of main is unchanged: the same indented XML with no declaration, and the text node still set before child nodes are added.